Two local variables in the picture-filling code have misleading names. In the flood fill, the neighbouring pixel being checked is called `prev`, which suggests a previously visited point. In the fill fade, the colour applied to the top buffer is called `blackA`, even though it is white with a fading alpha. Please rename them to describe what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

In the flood fill loop, for each popped `current` point the code looks at the four orthogonal offsets (1,0), (-1,0), (0,1) and (0,-1). For each one it checks whether `GetColor` equals `org` and pushes the point onto `stack` if it does. One variable is reused for all four, and it is called `prev`. That name implies a point already visited or earlier in the path, but it is really the neighbour about to be tested. In the fade section, `blackA` is built as `new Color(1f, 1f, 1f, 1f - (fillTime / fillSpeed))`. That is white RGB with a decreasing alpha, and it is assigned to `bb2` or `bb1` depending on `backBuffer`. The comment above already calls it a fade, so "black" is plainly wrong.

I'm renaming them to `neighbour` and `fadeColor`. I considered splitting the neighbour checks into a helper or a loop over offsets, which the repetition invites. I'm not doing that here: the request is readability through naming, and restructuring would widen the change beyond a rename. Both variables are locals, so nothing outside these blocks refers to them. I still want to confirm that neither name shadows or collides with a field or another local in the same method scope.

The rename must be complete. Every use of `prev` in the four neighbour blocks and both material assignments of `blackA` have to change together, or the file won't compile. A test should confirm behaviour is identical. Flood filling a bounded region must still reach exactly the same pixels. The top buffer's alpha must still fall from 1 toward 0 as `fillTime` approaches `fillSpeed`, on whichever of `bb1` or `bb2` is selected by `backBuffer`.